Several tests still send or expect server messages using bare sub-command numbers. In this file, the arena result tests reply to BATTLEFIELD_CLIENTCMD with a literal 19. Nothing tells a reader which message that is, and it breaks silently if the protocol's numbering changes. These references should use the named battlefield command, matching the convention the other arena and guild tests are moving to.

In two places, the arena result tests build a SyncArenaOutComeClientCmd and pass it to SocialPeer.Reply under ClientCmdFirstNumber.BATTLEFIELD_CLIENTCMD with the sub-id 19. Nearby code already names its ids, for example instance_command.EXIT_INSTANCE_CLIENTCMD_C in screen.Sent. So the bare 19 is the odd one out. It only works as long as it matches the protocol enumeration, and if the numbering shifts it would dispatch the wrong handler and the test would fail in a confusing way. The payload type tells me the intended message is the arena outcome sync. I'll use battlefield_command.SYNC_ARENA_OUTCOME_CLIENTCMD_S. It is the server-to-client variant, which fits a reply. I should confirm that its value is what the test relied on, so that behaviour stays the same.

I'm not changing SocialPeer.Reply or adding a local constant. Referencing the shared enum keeps the tests tied to the real protocol definition, which is the point. The same sweep covers package, quest and guild literals in the sibling test files. Both uses here must change together. Each test should still pin the same behaviour. The loss reply opens ArenaResultPanel with FailPanel active. The result = 4 reply leads to EXIT_INSTANCE_CLIENTCMD_C being sent. Only the id's spelling changes.